The main window's view model is split across several partial files, and a number of its observable backing fields are declared in more than one of them. The recording status text, the connection status, the theme and language indices, the status and login messages, the account profile list and the CLI tool settings are among them. The duplicates keep the app project from compiling cleanly and make it unclear which default value a binding actually gets. I want each of these properties declared exactly once, so the project builds again and the existing UI bindings keep working.

`MainWindowViewModel` is a partial `ObservableObject`. In this file it declares fields such as `_selectedThemeFamilyIndex`, `_selectedLanguageIndex`, `_recordingStatusText`, `_connectionStatus`, `_statusMessage`, `_browserLoginStatus`, `_accountProfiles` and `_microsoftLoginStatus`, plus a block of `_cli*` paths and keys. Some of these also appear in the other partial files. `_connectionStatus` and `_browserLoginStatus` are there as non-nullable strings initialised to "". The `_cli*` keys appear there too, along with `_browserDedicatedProfilePath`. A second declaration of the same field in another part of the class is a duplicate-member error. The toolkit's generator would also try to emit the same public property twice. That is the root cause.

I handle it two ways. Where I am sure another part keeps the declaration, and the copy here adds nothing, I delete the line outright: `_statusMessage`, `_browserLoginStatus`, `_accountProfiles` and `_microsoftLoginStatus`. `_statusMessage` is also dropped from another partial that declared it. I still need to check that exactly one declaration of it survives somewhere. The remaining duplicates in this file, which carry doc comments, go inside a preprocessor block whose symbol is not defined. The other partials do the same for their own repeated CLI, agent, tray, computer-use and speed-reading fields. That is less invasive than picking winners by hand in every file at once, and it keeps the text around for comparison. The catch is that each fenced field needs a live counterpart elsewhere, and I have to confirm that for every one, particularly the theme and language indices and `_recordingStatusText`.

The surviving declaration decides defaults and nullability. `ConnectionStatus` becomes a non-nullable string starting at "", not a nullable one. Any code that compares it with null needs a look. The same check applies to `RecordingStatusText`, which must still start empty. A test should pin down that the project builds, and that a fresh view model exposes each of these properties once. It should also check the expected defaults: empty strings for the status texts and 0 for the index fields.